The component registration for the Lucy Cruise game (Game526) is cluttered with bare reference tags such as "AWP - 154755" above almost every line. They tell a reader nothing about the code. Because of them, the few comments that explain ordering and why parts are swapped together are hard to spot. Please remove these bare tags. Keep every comment that says why something is done. Where a tag line also carries a real description, keep only the description. The set of components and their order must stay exactly as they are today.

The setup method builds the game's list of parts with calls to Append, AppendAs, Replace, Remove and InsertInsteadOf. The calls are grouped into regions: Common Features, TopPanel, Watermark, FakeReels, Tooltips and BonusGame. Nearly every call has a one-line comment above it of the form "AWP - <number>". The same number often repeats over several calls, for example 154353 across the six watermark Append and AppendAs calls and 33013 across the animation and anticipation parts. Mixed in with these are comments that actually explain something. One says the end-of-free-spins part is inserted in the slot the base popup held so its order stays the same. Another says all four data-driven animation parts must be swapped together because the Configure calls target the new types. Others explain why the visibility handler comes after the dimming handler, why the fake-reels enumerator has an alias, and why the IIgnoreBonusGame removal must come first.

The trouble is the ratio. The reference tags appear to be tracker numbers that mean nothing without outside context. Because they sit on almost every line, the explanatory comments look like more of the same, and a reader skims past the ones that carry real constraints. Those constraints are exactly what someone editing this list needs to see.

I considered turning each tag into a short description of what the part does. In most cases the type name already says that: WelcomeSoundComponent, LucyCruiseTopPanelComponent, LucyCruiseStoreBalanceComponent. A paraphrase would just repeat the name. So I plan to delete the bare tags outright. There is one exception, the SWG-11232 line above the Append of IconReplacementMultiEngineComponent. It carries a real description in Russian, a permanent border for visible icons on the reels, plus release and platform labels. I will drop the ticket id and the bracketed labels but keep the description, since it says something the class name does not. I will keep it in Russian rather than translate it, so its wording stays unchanged.

The main risk in an edit like this is touching code by accident. Every call, its generic arguments and its false flags must stay the same, and so must the order of the calls. The comments stress that order matters in several places: InsertInsteadOf keeps the original slot, the dimming handler must come before the visibility handler, and the Remove must come before the alias. The region markers and the blank lines between groups should stay too, so the structure still reads the same. I also have to make sure no explanatory comment is removed along with a tag next to it. For example, the comment about swapping the four animation parts together sits right below the Replace for regular spins, and that Replace loses its tag.

Nothing outside this method depends on comments, so no other code needs to change. Other game registrations in the project probably carry the same kind of tags. Whether to clean them the same way still needs a look, but that is separate from this change.

Since the change touches only comments, a behavioural test can only confirm that nothing moved. The project should still build. If there is a test or snapshot of the resolved component list for this game, it should pass unchanged: the same types, the same interface aliases, and the same order. That order matters most at the points the comments call out, namely the end-of-free-spins insertion, the four animation replacements, the visibility handler after the dimming handler, and the IIgnoreBonusGame removal before its alias.